In the promotion "more games" list, the local list in `UpdateMoreGameItems` is called `ami`, and the row item has a field and parameter of the same name. The name says nothing about what it holds, so the sorting, pooling and row-update code is harder to read than it needs to be. These should be renamed to describe the promoted game info, with no change in behaviour.

Today `UpdateMoreGameItems` hides the loading tip and gets the list from `PromotionGameManager.instance.GetMoreGameIconListWithOutSelf()` into a local named `ami`. It sorts that list by ascending `showWeight`. If the count is above zero, it hides and clears every pooled row, then walks the list. It creates rows only past the pool size and passes each entry to `UpdateMoreGameItem`. The logic is fine. The only problem is that `ami` is an opaque name, unclear in origin, and it tells a reader nothing. I'll rename it to `gameInfos` because it holds `CommonPromotionGameInfo` entries. I'm renaming rather than adding comments because the name appears in the sort, the count check, the loop bound and the indexer, and a clear name fixes all four at once.

For consistency, the row item's `_ami` field and `UpdateMoreGameItem` parameter become `_gameInfo` and `gameInfo`, including the null check in the install-button listener and `Clear`. I'm doing the same kind of naming cleanup elsewhere: `prefab` becomes `go` in the cache manager, and an intermediate credential string gets inlined. None of this should change behaviour. The empty-list case still leaves the existing rows alone, and the sort is unchanged. A test, if any, would just check that rows still appear in `showWeight` order and that surplus pooled rows stay hidden.